In the report generator, the output title line casts the character literal 'A' to char before calling Offset on it. The cast does nothing and makes the line harder to read. It should be removed so the code is tidier, while the report output stays exactly the same.

The title line writes the localized "Output" message, followed by a letter computed as `((char)'A').Offset(channel)`, followed by a blank line. 'A' is already a char literal, so the explicit cast is redundant. It is noise that analyzers or readers may flag, and it suggests a conversion that does not happen. Dropping it and calling `'A'.Offset(channel)` directly resolves the extension method on char the same way, so the computed letter is unchanged.

The only thing I need to confirm is that `Offset` is defined for char and not for some other type that the cast was steering overload resolution toward. Without the cast, the receiver type is still char, so overload resolution does not change. Nothing else in the file needs touching. A test that renders the header for a few channel values, such as 0 and 1, should still produce "A" and "B" after the localized "Output" text.